The resource record parsers, SOA among them, read the wire format through a mix of extension-style calls on the raw message byte array, a separate resource-record helper for the common header, and a per-record extension for the basic ToString text. Each record type leans on that scattered set, which makes the parsing code hard to follow and keep consistent. I want every record type, SOA included, to go through one shared set of name, integer and header readers. The parsed values, the caller's position and the ToString output should stay the same.

Right now the SOA constructor calls ResourceRecordHelper.Get for the owner name, type, class, TTL and RDATA. It saves the position after the record, then rewinds index by rdata.Length and grows dataLength to match. It reads MNAME and RNAME with message.GetDomainName, which can follow name references, and reads the five counters with message.GetUInt32, casting each to int. At the end it restores the saved index and dataLength. ToString builds its prefix with this.GetBasicInfo().

The trouble is not in the SOA logic. The readers live in several unrelated places, partly as extensions on byte[] and partly as a standalone helper. The same move is happening in PX, SRV, RP, X25 and the TXT-style record. So SOA should use the same shared pieces as the rest: Record.ExplainResourceRecord for the header, DnsNameHelper.ReadName for the names, DnsDataHelper.ReadUInt32 for the counters and Record.ToStringMsg for the prefix. I could wrap the old extensions instead, but that keeps two ways of reading the same bytes. Passing message explicitly to static readers shows clearly what each call consumes.

The parsing order must stay exactly as the wire has it: MNAME, RNAME, then serial, refresh, retry, expire and minimum. The rewind and the final restore stay in place, so name compression cannot move the caller's position. The (int) casts are kept as they are, so the counter values come out as they did with GetUInt32. I need to confirm that DnsNameHelper.ReadName follows references and advances index and dataLength the same way GetDomainName did. I also need to check that Record.ToStringMsg produces the same text as GetBasicInfo, so the ToString output does not change. The old extensions can probably go once every record type has moved, but callers elsewhere still need a look first.

A test should parse an SOA record whose MNAME or RNAME uses a name reference. It should check both names, all five counters including a serial of 4294967295, and that index and dataLength end just past the record. A second check should compare the ToString text with what it was before.